The water data dialog's groundwater text box reads and writes the groundwater value under a different member name than the rest of the code uses. Values entered in the dialog may never reach the calculations. The dialog should edit the same groundwater value that the analyses consume.

Right now the form fills GatewayTextBox from section.Water().GroundwaterLevel. On save it writes CDbl of the text into GroundWater.GroundwaterLevel for walls 1 through GetNumberOfWalls(). Elsewhere the same groundwater object is reached through other names: .g in the pile, surface, heel-block and flow-boundary code, and .UnitWeight in the wave analysis and soil dialog. With three names in use, the value a user types here probably isn't the one the stress and force routines multiply by. The fix is to settle on one property, Height, everywhere. The other modules are moving from .g and .UnitWeight to Height at the same time.

I'm only renaming the member access in the load and save paths. The stage loop, the HydrostaticTextBox handling and the radio-button logic stay as they are. After the switch, the whole project still needs a search for leftover references to GroundwaterLevel, g or UnitWeight on the groundwater object, since any missed one won't compile or will read a stale field. A test should enter a value, save it, and reopen the dialog to see the same number. It should also confirm that a routine such as CalculateBottomWaterForce picks up that saved value.